The course-details service no longer lines up with the shared enums. When it loads course variations, it asks for the SQL template with a command type the template lookup does not appear to use. It also marks default variations with an availability value other than the project's "no availability" member. Every enum reference in this code should match the current enum names, so the project builds and the variation templates load as before.

Today `LoadVariations` requests the "CourseDetails"/"CourseVariations" template with `SqlCommandType.Flat`. Later, when a course has no variation rows, in either the default group or the `parentChildMode` group, it builds or resets a default `CourseVariation` and sets `Availability` to `AvailabilityEnum.Undefined`. The same alignment is happening in other services. Login, chat, lecturer date data and export now call `GetQuery` with `SqlCommandType.Query` instead of `SELECT`, `TextQuery`, `TextFormat`, `Default` or `Stored`. `ContactEntryType`, `UserAccountRole`, `DbChangeAction` and `ExportType` members are also being renamed. So `Flat` and `Undefined` are probably stale names too. I still need to check the enum definitions to confirm that `Query` and `None` are the intended members.

The fix is to use the existing members, not to add aliases back onto the enums. Every call site is moving to the single `Query` command type, and this file should do the same. I will change all four `Availability` assignments together: the two new `CourseVariation` initialisers and the two in-place resets. This keeps both branches consistent. The comment above the first reset still says "Undefined". I need to check whether `None` means the same "no seat-based availability" state, and update the comment's wording so it matches.

The control flow stays the same. That covers the null/blank check on the query statement, the version gating mentioned in the comment, and which fields are copied from the course. A test should load a course with no variation rows for both group modes. It should assert that one default variation is marked `IsDefault`, carries the course's `RegularFee`, `CurAttend` and `MaxAttend`, and has `Availability` equal to `AvailabilityEnum.None`. A second test should confirm that a custom CourseVariations template is found under the `Query` type.